The gift box script has small readability and tidiness problems. A local that holds the thank-you warning is assigned but never used, the touch position variable has an unclear name, and there is a stray space in the name comparison on the hit collider. The code should read cleanly, with no change in behaviour.

Right now, when clickedLIKE is 1, the script builds a WarningWindow, stores it in a local called warning, and never reads that local again. The window is probably shown as a side effect of its constructor, so the assignment adds nothing and likely raises an unused-variable warning. In the touch handling, the screen position is stored in a variable named ppp, which says nothing about what it holds, and the collider check is written as name. Equals with a space before Equals. That compiles, but it looks like a typo.

I'll keep the constructor call as a bare statement rather than remove it, because removing it would drop the thank-you message. I'll rename ppp to touchPosition and close up the space in the Equals call. Nothing else needs to change: the raycast distance of 100, the "giftbox" name match, and the PlayerPrefs timestamp logic stay as they are. A quick check should confirm that the thank-you window still appears after a recorded like, and that tapping the box still deactivates giftboxGO.